The cap-plate connection checks shapes and hole types using enum names that the shared enums do not define in that form: SectionShapes.HollowCircular and HoleTypes.Oversized. Several sibling connections have the same problem with other spellings. As a result the column-shape validation, the support-orientation and slot-direction visibility rules, and the HSS cap-plate visibility helpers cannot resolve. They should use the names the enums actually define, so the project builds and round HSS columns and oversize holes are recognised again.

Right now this connection asks whether ColumnSection is an I shape or SectionShapes.HollowCircular. That check drives the validation that returns 32, the visibility of input 11 (support orientation), and the helpers CnxCapPlateHss_Visible and CnxCapPlateHssBup_Visible. Inputs 21 and 23 compare the cap-plate and beam-plate hole types against HoleTypes.Slotted or HoleTypes.Oversized. The shared enums probably name these members differently, so the references no longer resolve. Other connections need the same kind of fix for their own spellings: Bolts and Weld, STD, Angle0 and Degree_000, HSS_Round.

The fix is to refer to what the enums call these things now. In other connections, HSS_Round is being replaced by SectionShapes.HSS_CALVALIN in the same role, which tells me that member is the round hollow section. Its name is unclear, but it is what the enum offers, so I use it in place of HollowCircular everywhere in this file. For hole types, Oversized becomes Oversize, and Slotted stays as it is. I could add alias members to the enums, but that would leave two names for one value, and the sibling files are already moving to the single names. So I only change the references here and leave the logic alone: the same conditions, the same error code 32, and the same BuiltUp split between the two HSS helpers.

I still need to search the rest of the project for leftover old names, because more files change than the ones I am touching. Tests should check several things:
- An I or round-HSS column passes the shape check, and any other shape gets 32.
- Input 11 and the two HSS helpers turn on only for a round HSS column, split by BuiltUp.
- Inputs 21 and 23 are visible for Slotted and Oversize holes and hidden for Standard holes.